Across the networking code, callbacks are still handed over by wrapping methods in explicit delegate constructors, such as new AsyncCallback(...), new TimerCallback(...) and new ProcessDataEventHandler(...). This makes the code noisy and harder to read. Simplify these call sites to the modern C# style without changing behaviour.

Today DoCreateCommandHandler builds a ProcessCommandHandler by wrapping HandleCommandData in a ProcessDataEventHandler and DoCreateCommandParams in a CreateCommandParameterHandler. The line, multi-line and fixed-bytes handler constructions do the same wrapping around HandleLineData and HandleMultiLineData. C# method group conversion produces an equivalent delegate from the method name alone, so the wrappers add noise and nothing else. I'll pass the method groups directly. The same cleanup applies elsewhere: BeginRead, BeginWrite, BeginAccept, BeginReceive, BeginSend, BeginConnect and the Timer constructions for the keep-alive and session timers.

The one risk is overload ambiguity. If a constructor or Begin* method has overloads that take different delegate types with compatible signatures, a bare method group could fail to compile or bind to the wrong overload. The ProcessLineHandler, ProcessMultiLineHandler and ProcessFixedBytesHandler constructors probably need a quick look for this. Nothing changes at runtime, so a clean build plus the existing connection and command tests should be enough to confirm it.